The test helper class Partida is too thin for scenario tests that play through menus and into the flight. Tests need to find a live scene object by its name, and to count how often an exact line appears in the captured output. They also need a reusable input script that lands the plane beside area A.

Today Partida has a generic Buscar<T> that just forwards to Host.Buscar<T>, so a test can only find a component by its type. The new menu tests, such as the one that checks the Avion object exists after Play loads VueloAndroid, need an object looked up by name. Flight tests will probably also need to count repeated output lines like "sound: ..." rather than compare the whole string. I am replacing Buscar<T> with Objeto(nombre), which searches Host.ObjetosActivos by name and returns null when nothing matches, so Assert.NotNull reads naturally. Before removing Buscar<T> I still need to check that no remaining test calls it.

I am adding Contar, which splits the text on '\n' and counts exact line matches. A part that is only a substring of a line does not count, and a trailing newline leaves an empty last piece that never matches a non-empty part. I also want a shared landing script, aterrizarJuntoAA, kept as a static input sequence so that several flight tests can start from the same spot on the ground. Tests should pin down that Objeto finds only active objects and that Contar counts repeated lines correctly.